The model file's using block pulls in namespaces it no longer needs: QACT.Error, ResourcesLibrary.HelperEnums and helper. They add build noise and pointless dependencies. The directives should go, as part of a wider tidy-up of imports across the QACT projects, and nothing should change in behaviour.

The model file imports three namespaces that the rest of the file probably no longer uses: obviro.mm.avt.QACT.Error, ResourcesLibrary.HelperEnums and helper. The other usings stay, including ResourcesLibrary and obviro.mm.avt.UtilityLib.Enums. Other files in this tidy-up are dropping stale usings and moving to the LogMsgTypes.Error and LogLevels.Verbose style of names. Trimming this file's imports keeps it in step with them.

The risk is an extension method or type that resolves only through one of these namespaces. The namespace's name would not appear where the member is used, so a plain text search could miss it. That needs checking in the full file. Beyond that there is no test to write. The check is that the project still compiles cleanly, with no new ambiguity or missing-type errors, and that existing tests still pass.